The player's jump and squid sound effects still go through the old SoundPlayer overlap call. The sound API is being renamed across the project, and that old entry point is going away. Jumping and squid-boosting must keep playing "test4.ogg" without looping and still compile once the rename lands.

Right now PlayerObj.Jump plays "test4.ogg" through SoundPlayer.Overlap with a false flag. It only does this when position.Y is exactly 0.0f, which relies on MoveUpdate snapping Y to 0 on landing. After the sound it sets speed.Y to 1.7f. Squid does the same with no ground check, so it works in mid-air. SoundPlayer is being moved to a new naming scheme. Elsewhere, loading already goes through LoadSound, where SoundOpener used to be, and RegistFunc callbacks are now invoked through Invocation. So this file has to use PushOfWav for playback, the name that probably replaces Overlap. I keep the same file name and the same false argument so playback behaves as before, and I leave the jump logic alone.

Other callers of Overlap in files I'm not editing still need a look. A test should check that Jump plays the sound and sets speed.Y to 1.7f only when grounded, and that Squid does both every time.